The QA harness writes request files whose JSON keys do not match our record property names. Examples are "knownSaleIds", "ownerPid" and "instance". As a result, the history and watch requests deserialize with those fields left at their defaults. The desktop app must read the harness's wire names so these requests work end to end.

QaHistoryRequest and QaWatchRequest are deserialized from harness-written JSON, and System.Text.Json binds by property name. The harness sends "knownSaleIds", "ownerPid" and "instance", which match no member of these records. KnownIds, ParentProcessId and RequestRoot therefore come through null, zero or null. For the watch request that is fatal: Process.GetProcessById(request.ParentProcessId) is handed 0 instead of the real owner PID. I'm putting JsonPropertyName on those record properties rather than renaming them. That keeps the C# names readable and leaves every call site untouched. A custom converter would be far more than a name mapping needs. The attribute has to target the generated property, so it needs the property: prefix.

The same wire-name mismatch runs through other harness records, including CustomerCommand, InvoiceCommand and WebTestInput. Those get the same treatment. The Deserialize calls for the watch and web-test inputs also need the shared QaJson options passed in. Whether QaHistoryRequest's deserialize site does the same still needs a look. Scope and Cursor keep their existing binding. Tests should feed harness-shaped JSON and check that KnownIds, ParentProcessId and RequestRoot arrive populated, and that omitting "instance" still leaves RequestRoot null.